The brand check that picks the scenario name description compares BrandID against a bare string literal, "02", with no hint of which brand that means. The check should read clearly by brand and match the brand identifier the rest of the code uses, so it stays correct and maintainable.

The NameScenario property description is chosen by comparing ConfiguratorAttributes.BrandID with the literal "02". When it matches, the description comes from the "descCommand2" resource string. Otherwise it comes from "descCommand". The magic string says nothing about which brand it is and could drift from other brand checks. Related code is already swapping bare numbers for named enum values such as Functions.Scenari, so the same clean-up fits here. I'll compare against a named brand constant on GenericUtility, LGBrand. GenericUtility already exposes RM, so it is a sensible home.

The constant has to hold exactly the value "02", or the check silently changes behaviour. That needs confirming where LGBrand is defined. Other places that compare BrandID with "02" probably exist and should move to the same constant, but that still needs a look. A test should confirm that with BrandID "02" the description is descCommand2, and with any other value it is descCommand.